The video controller has leftover local names that read poorly. The loop that filters videos by type uses the variable videoItem2, which suggests a second item that does not exist. The method that submits a new video names the server's reply text. Both names hide what the value is. Please rename them so the code says what it holds: the item being checked, and the API response. Behaviour must not change at all. This is only to make the controller easier to read and maintain, in step with the tidying of the other controllers.

Right now the type filter loops over VideoItems with a variable named videoItem2. It lowercases VideoType, checks whether it contains type, and adds matches to FilterItems. The upload method builds a URL-encoded form body and passes it to WebHelper.SendRequest. It stores the result in a string called text. It then checks that text is not null and not equal to Globals.RESPONSE_STATUS_ERROR, and strips the double quotes to get the new id. Neither name explains itself. "videoItem2" implies there is a first item somewhere, and "text" says nothing about where the value comes from.

I'll rename them to videoItem and response. The user controller already uses "response" for the SendRequest result, so this keeps the naming the same across controllers. The rename is purely local, so I don't need new helpers or changes to the logic. Before using videoItem inside the foreach, I should check that no other local or parameter named videoItem is still in scope at that point. The branch that returns early above the loop might declare one. If one is in scope, the compiler will reject the redeclaration. That would push me to a different name.

There is nothing to change at call sites, because the method signatures stay the same. The existing tests, or a quick manual check, should confirm that behaviour holds. Filtering by a type should still return the same subset. A successful upload should still return the id without quotes. An error or a failed request should still fall through to the same error path.